The comment-printing code in the PDF report class uses the throwaway names `temp`, `temp2` and `temp3`. It does this in three near-identical blocks: the first page, a later page, and another later page that reads the previous row. A reader cannot tell from those names that they hold the first printed comment line, the overflow line and the comment's characters. This makes the blocks hard to review and easy to mix up. The variables should have descriptive names that follow the type-prefixed naming used elsewhere in the project. The printed report must stay exactly the same.

In each of the three report blocks, the code reads the row's "Comment" column. If its length is 98 or more, it converts it to a char array. It then builds one string from the first 98 characters and a second string from the rest, one character at a time. For a shorter comment, the first string is the whole comment and the second is empty. The first string is drawn after "Comment: " at x 30. The second is drawn at x 84 one line lower. On the first page the vertical offsets from `halfMark` are 35 and 45, and on the later pages they are 40 and 50. The three blocks differ only in the row they read (`i`, `cur_point`, `cur_point - 1`), the graphics target and those offsets.

The problem is naming, not behaviour. `temp`, `temp2` and `temp3` say nothing about what they hold, and `temp3` is not even a string while the other two are. With three copies of the same logic, a reviewer has to trace each loop to see which variable is the label line and which is the overflow. I want the names to carry that meaning: `strCommentLine1` for the text after the label, `strCommentLine2` for the wrapped remainder, and `chrComment` for the character array. The `str`/`chr` prefixes match the convention already used in this codebase, such as `strFilePath`.

Other approaches are possible. I could pull the split into a helper, or use `Substring` instead of the per-character loops. Either would shrink the duplication, but it would also change the logic. A rename should be reviewable at a glance and guaranteed not to alter output. So I keep every condition, loop bound, initial value and draw coordinate exactly as it is. I change only identifiers, and I apply the same names in all three blocks so they stay visibly parallel. Consolidating the blocks can be a separate change.

I still need to check a few edge cases to be sure the rename keeps behaviour intact. With a comment of exactly 98 characters, the first branch is taken and the overflow loop runs zero times. The second variable stays null under its new name, just as it did under the old one. Each renamed variable is declared and used only within its own block, so there is no risk of capturing or shadowing another local. I also need to confirm that nothing else in these methods already uses the new names.

The same tidy-up belongs in the other files touched with this one. In the review-point and review-image validators, the message string `test` becomes `strMessage`. The `bl` result of `validateDataTable4Cols` becomes `blnValid`. The `aa` results of `OpenSingleProject` and `OpenMultipleProject` become `blnOpened`. These are all local renames with the same no-behaviour-change rule, and each reference in the same scope has to be updated consistently or the build fails.

For verification, the build is the main check, because a missed reference will not compile. Beyond that, a test should generate the report with a short comment, a comment of exactly 98 characters and a longer one. It should confirm the first and later page layouts print the same two comment lines as before. The validators should still show the same message text for an empty comment, one over 35 characters, and an abbreviation that is not exactly two characters.